A few arithmetic expressions in the image-processing code carry casts to double that do nothing, because one operand is already a double. They add noise and probably trigger redundant-cast warnings. The casts should go, with every computed value left exactly as it is.

There are two spots. In the median normalisation loop, coef is computed as (double)Median[nombre - 1] / (double)Median[k]. In the interpolation loop, v is va + (vb - va) * (i - xa) / (double)(xb - xa). In the first, the numerator is already cast to double, so the division is done in floating point whatever Median[k] is, since it is probably an integer type. In the second, va and vb are declared double, so (vb - va) * (i - xa) is already double, and the int difference xb - xa is promoted implicitly. Each second cast is redundant. I drop it and keep the one that matters: the cast on the numerator in coef, and the double type of va and vb.

Behaviour must not change. Integer division must not creep back in, and the existing guards stay in place: the Median[k] == 0 skip and the xb == xa branch. A test only needs to confirm that normalisation coefficients and interpolated pixel values match the current output, including fractional ratios that would truncate under integer division. Other files in the same cleanup still need a look for similar casts.